The device-format property getter on AudioDevice keeps its result in a local with an awkward, unclear name, wAVEFORMATEXTENSIBLE, that reads like a mangled type name. The equality check casts the argument into sObj and then ignores it, casting a second time with `as` instead. Both make the class harder to read and review. I want these spots cleaned up so the code says what it means, with no change in behaviour.

The format getter builds a WAVEFORMATEXTENSIBLE. If PKEY_AudioEngine_DeviceFormat is present, it pins ProbeFormatData and marshals the struct out of it. If not, it fills in 2 channels, 16 bits and 48000 Hz. Either way it returns the local. The local's name is just the type name with the first letter lowered, which is hard to read. I'll rename it to format everywhere it appears: the declaration, the PtrToStructure assignment, the fallback fields and both returns. I considered restructuring the branches, but this pass is meant to be readability-only, so the control flow and pinning stay exactly as they are.

In Equals, the code does a hard cast `(AudioDevice)obj` into sObj, then compares this.ID against `(obj as AudioDevice).ID`. I'll compare against sObj.ID instead. The edge cases behave the same. A wrong type throws InvalidCastException at the hard cast. A null obj gets through the cast, and sObj.ID then throws a NullReferenceException, just as the `as` form did. Both paths land in the surrounding catch, and what the method returns after that catch is unchanged.

Related files get similar tidying: renamed thread locals, removed unused ContextMenu locals, inlined temporaries. A test should confirm that the fallback format still reports 2, 16 and 48000. It should also confirm that Equals returns true for matching IDs and that null or foreign objects still fall through the catch as before.